Grouping outbox entries through the service's GroupAsync gives a shallow result: one group per outbox, built only from its external voucher and whether it is sent or confirmed. Callers should get the fuller movement grouping the service already computes elsewhere, under the same name.

Today GroupAsync opens a company database context and loads Id, ExternalVou and Status for the requested ids. It returns one OutboxGroup per row, marked true when the status is Sent or Confirmed. It opens the context even for an empty request. Another part of the same partial class already has GroupMovementsAsync with the same parameters and return type. That method returns no groups for an empty request without opening a context, and it does more grouping work. Two grouping paths invite drift. I'd rather have the interface's GroupAsync be the richer one than keep a thin wrapper that forwards to it.

So I rename GroupMovementsAsync to GroupAsync in that part and delete the simple version here. Two methods with the same signature in one partial class won't compile, so the deletion is required. Anything still calling GroupMovementsAsync, and probably the interface too, needs a look. Tests should check that an empty id list returns nothing, that ids with no matching rows return nothing, and that results through GroupAsync match what GroupMovementsAsync produced for the same ids.